Two-dimensional shapes and paths built by the 3D factory come out wrong in several ways. In the shape that closes its outline through a centre point, the texture coordinates stop short of the last vertices. CreatePath(string points, double scale) ignores its scale argument. Point strings like "0.5 1" are misread on machines whose decimal separator is a comma. A malformed point is silently treated as a valid one. Shapes should get full texture coordinates, paths should honour the scale, and parsing should not depend on locale. Bad input should be reported to the user, not swallowed.

In the shape builder that adds the centre point with AddVertex(cx, cy, cz), the us array and all three loops that fill, normalise and hand out UV coordinates are bound by vcount. The centre point is both the first and the last vertex, so newobj.P probably holds more entries than vcount. The last segment lengths are then never accumulated, and AddUVCoordinate is called fewer times than there are vertices. I'll size us from newobj.P.Count and bound every loop by us.Length. That keeps one source of truth and avoids recomputing the offset by hand. In CreatePath the scale parameter is accepted but never used, so I'll multiply the parsed x and y by it before AddVertex. Z stays at 0.0.

ToPoint uses plain Convert.ToDouble, which follows the thread culture. Under de-DE, "2.5" either fails or parses as a different number. Any exception is caught and ignored, and p comes back with whatever had been filled so far. I'll parse with CultureInfo.InvariantCulture. In the catch I'll report the trimmed input through CSCConsole.Error rather than throw, so a bad point is visible but the object is still built. The same culture problem exists wherever doubles are written or read as text: object serialisation, the vertex parser, and matrix and vector serialisation and parsing. Those need ToString and Convert.ToDouble with the invariant culture too, so that round-trips agree.

Tests should switch the thread culture to de-DE and check that a path built from "0.5 1" yields 0.5, and that matrix and vector strings round-trip. Another test should check that scale multiplies the path coordinates. A third should assert that the centre-point shape has as many UV coordinates as vertices, with the last one equal to 1.